When the preview text box is edited under Mono, the lines the user types end in a bare Lf instead of CrLf. Those Lf characters go into the COM send buffer unchanged. Every line break should reach the device as a bare Cr, whatever the platform or however the line was entered.

Right now btnCMDOK_Click builds Form1.sCOMSENDBUF by replacing vbCrLf with vbCr in tbxCMDStrCheck.Text. That is enough on .NET, where the TextBox ends lines with CrLf. Under Mono, lines the user types end in Lf alone, so nothing matches and a bare Lf ends up in the buffer. Form1's timer then writes the buffer to the port with a trailing Cr. A device expecting Cr-terminated commands would probably see stray Lf bytes in them.

I am keeping the CrLf replacement and adding a second pass that turns any remaining vbLf into vbCr. The order matters: if I replaced Lf first, each CrLf would become Cr+Cr and produce empty commands. Text that mixes both endings, such as a pre-filled CrLf block with typed Lf lines, should come out as single Cr separators. A test should check that "A"+CrLf+"B" and "A"+Lf+"B" both give "A"+Cr+"B", and that an existing bare Cr is left as it is.